Two local variables in the themes dialog code have misleading names. The string shown as the unlocked-themes count is called `str`, and the computed maximum header width is called `scale`, though it is a width in pixels, not a scale factor. Rename them so the header-fitting arithmetic reads correctly. On-screen behaviour must not change.

In the constructor, the "{0}/{1}" text is built from CountUnlockedThemes and GetThemeCount, stored in a variable named `str`, and passed to the NMLabel for `_labelUnlocked`. That works, but the name says nothing about what the text is. The real confusion is in the header-fitting block. When half the header's width is greater than `_buttonClose.x` minus 0.6 of the close sprite's width, the code doubles that limit and stores it in `scale`. It then assigns `_header.scale = scale / _header.width`. So a variable named "scale" holds a width and is divided to produce the actual scale. The comment's example (limit 240, header 480 wide) describes a width, which confirms the name is wrong.

I'm naming them `unlockedStr` and `maxHeaderWidth`. Both are purely local, so nothing outside these methods needs to change. I'm keeping the expressions, the 0.6 and 2f factors, and the condition exactly as they are. Any tweak there would change the layout and no longer be a pure rename. No test is needed beyond the label text and header scale staying identical.